The record navigation buttons on this form, btnanterior and btnproximo, are wired to handlers with generic designer names, button2_Click and button3_Click. Anyone reading or maintaining the form cannot tell which handler moves back and which moves forward. The handlers should carry names that match their buttons, while navigation behaves exactly as it does now.

At present btnanterior's Click event is hooked to button2_Click, which steps back and asks before wrapping from the first row to the last. btnproximo's Click event is hooked to button3_Click, which steps forward and asks before wrapping from the last row to the first, using itemIndex against lvw.Items.Count. The names are probably leftovers from when the buttons still had default names. Nothing in them says which direction each one goes. I'm renaming them btnanterior_Click and btnproximo_Click, following the button-name-plus-event convention the designer itself uses. The bodies stay as they are.

Two places have to change together: the subscriptions in the designer-generated initialization and the method declarations further down. If either side is left on the old name, the build breaks. I still need to search the project for any other reference to button2_Click or button3_Click, such as a direct call from another handler or a keyboard shortcut, and update it too. Nothing observable changes, so the useful check is manual. Clicking each button should still move in its direction and still prompt before wrapping at the ends.